When fetching map data for a location, a failed download (for example a network error or a bad server response) does not get logged and does not come back as null. Instead the caller sees an exception or a faulted task, and the map never gets cleared. Failures during the request should be logged and treated like an empty response, the same as invalid input already is.

GetOSMXml is not async today. It returns the Task from Helper.GetResponseAsync directly from inside a try block. The catch around that call only sees exceptions thrown synchronously while the task is being created. Anything that fails once the request is running ends up inside the returned task. The catch never runs, ApplicationLog never records it, and the caller gets a faulted task rather than null. Invalid input already returns a completed null task, and the comment says the caller treats null as an empty response and clears the map. Request failures should behave the same way.

The simplest fix is to mark the method async and await GetResponseAsync inside the existing try. Then faults from the request come back through the await into the catch. The Task.FromResult<string>(null) returns become plain null returns. I'll keep the signature the same, so callers probably need no change. The NaN and non-positive areaRange checks stay exactly as they are. A test should make GetResponseAsync fault asynchronously, then check that the method returns null and logs the exception. It should also check that invalid input still yields null.